Tests that need to answer a message box and check its caption each carry their own timer-based helper. FamilySaveTests has a private function that closes the box and returns the caption. HIEHeaderFormTests has a private class that also reads the text. The shared answerer that closes data-service boxes cannot report caption or text. Consolidate so every test answers and inspects message boxes the same way.

In this test class, CloseMessageBoxShownBy runs an action while a 200 ms Timer grabs the first form in Application.OpenForms, keeps its Text as the caption and sets DialogResult to OK. Unlike the other helpers it does not filter for modal forms. It also keeps firing after answering, because nothing stops it until the Using ends. HIEHeaderFormTests has a near-copy, MessageBoxAnswer, which uses a 100 ms timer and a Modal check and also reads msgbox_text through reflection. MessageBoxAnswerer already answers boxes and counts them in Asked, but it does not keep caption or text. I'd rather extend that shared answerer with Caption and Text than keep three variants. It should record the last box answered, and it should use a null-conditional on the field lookup so it still works where msgbox_text is absent.

Here the data-integrity test then wraps SaveBenefitFamily in a Using with MessageBoxAnswerer(DialogResult.OK). It asserts the caption "Data Integrity Isssue" inside the block, keeping the existing spelling, and deletes the private helper. HIEHeaderFormTests switches to the shared type and drops its now-unused Imports System.Reflection. The tests should still show that the caption matches and that SIIHIssued_ID is restored after the reload.